The test host has no way to actually win a mission. It can start one, but it cannot fight through to the end, so tests cannot reach the win flow. That flow covers score saving, unlocking and loading the next mission, and the missions screen afterwards. Tests need a short, repeatable way to win Map11 as a real player would.

The host has Play, which runs the menu clicks from PlayButton through to the loading label, and Run, which replays scripted commands such as click, wait, send and joystick. Nothing in it deals with the aliens, and a mission-win test needs Map11 to end in "show result: Win". I'd rather not add a cheat hook into the game's own win logic. A scripted run that behaves like a player keeps the save, unlock and next-mission paths honest. The run leaves the pod, walks forward to the ammo box, survives the countdown and walks back into the pod.

To survive, I add a HoldOff(seconds) loop. Once per second it walks Engine.sceneObjects and kills every active object tagged Enemy by calling ApplyDamage(alien.HP) on its DamageManager, wrapped in Capture so any log output is returned. Then it waits one second. The null and activeInHierarchy checks skip inactive or non-damageable objects. WinMap11 holds off for 30 seconds, which I expect to cover the countdown; the test should confirm this. The joystick timings are guesses to tune. The test should pin the win result and score 3, that a lower score does not overwrite the saved one, and that NextButton loads Map12.